The communication layer has two gaps. SyncExecute still throws NotImplementedException, so callers cannot send a command and block for the recorder's reply. Close(int) does nothing, and disposing the object leaves the connection open. I want SyncExecute to send a command and wait for the first reply, returning its bytes or null if nothing arrives in time. Close and Dispose should actually end the link.

Today Close(int Timeout) has an empty body. Dispose(bool) only closes SyncEvent, so the socket outlives the object and any pending command never fails. The connection abstraction has no close operation, so I need a Close(int timeout) on the interface. The socket-backed implementation should forward it to socket.Close(timeout), with a null guard. Then Close can call sock.Close(Timeout), and Dispose should call Close(Timeout.Infinite) before closing SyncEvent so queued data still gets sent.

For SyncExecute I'll build on the existing asynchronous Execute and not write a second send path. SyncEvent already exists and nothing else uses it for this, so I reset it and pass a callback that stores report.Data, sets the event and returns false so no further reports are wanted. I then wait on SyncEvent for cbTimeout. A silent recorder leaves reply null, which gives the null result. A late callback could still write reply after the wait ends, but the value is already returned by then. Tests should check that a round-trip returns the echoed bytes and a silent recorder gives null. They should also check that Close(0) leaves Connected false and fails the pending command with ReceiveFailed.